Other systems and the task screens cannot ask the task manager for a task's current state or whether a task is completed, and the task screens cannot reach the internal task-manager operations through the public manager interface. Both queries and that internal access should be available through it.

Right now ITaskManager exposes things like GetDailyTasks, ClearTaskRunningData and StopFindTaskTarget. The operations the task system's own parts use, such as AddCompletedList and SubmitCompeletedTask, sit on a separate interface, ITaskMangerInternal, which is internal. So a caller holding an ITaskManager cannot ask for a task's eTaskState or whether it is done, and the task screens cannot get at the internal part through that reference. My plan is to declare QueryTaskState(int id) and IsTaskCompleted(int taskId) on ITaskManager and have it extend ITaskMangerInternal. A public interface cannot inherit from an internal one, so ITaskMangerInternal has to become public too. The alternative is to give screens a second reference or cast to the internal type, but that spreads casts everywhere.

The class implementing ITaskManager probably already has these methods. If it doesn't, it now needs both queries and the internal members, so I still need to check it. The misspelled name ITaskMangerInternal is unclear, but I'm keeping it so other references don't break. A test should pin down that QueryTaskState returns the state of a known task, and that IsTaskCompleted flips to true after the task goes through AddCompletedList. I should also decide what happens with an unknown id.